A database failure while loading a process's merge documents currently looks the same as a process that has no documents. The move then reports success even though nothing was read. The failure needs to be told apart so the move reports false, while an empty document list still returns true.

Right now `getMergeDocument` catches any exception, logs it through `LoggerMessage<SQLProvider>.loggerCritical`, and returns `listDocMerge` anyway. That is probably an empty or partly filled list, so the caller cannot tell "no documents" from "query blew up". The move routine in the other class loads its list through `getDocuments(guidProcess)`. Its loop does nothing on an empty list, so it returns true. Its own comment admits that a failed list also returns true.

My fix is to set `listDocMerge` to null in the catch block. The caller then checks for null and returns false before the loop. I prefer this to rethrowing because the caller already works by returning a boolean and never had to handle exceptions. I still need to confirm that `getDocuments` passes the value through unchanged and that no other caller of `getMergeDocument` iterates the result without a null check. I'll also update the doc comments on both methods. Tests should check that a query exception leads to false and that an empty result still leads to true.